Gameplay scripts reach the game manager through the verbose `PersistentSingleton<GameManager>.Instance` form. That clutters every call site and ties callers to how the singleton is built. Callers should reach the manager through a plain `GameManager.Instance`, and behaviour should stay exactly as it is today.

In this time-modifier coroutine, `ChangeTime` calls `SetTimeScale(TimeSpeed)`, shows the time splash, and waits `Duration*TimeSpeed` scaled seconds. It then calls `ResetTimeScale`, hides the splash, and re-enables the sprite and collider. Both manager calls go through `PersistentSingleton<GameManager>.Instance`. Many other scripts use the same form for `CanMove`, `AddPoints` and `Pause`: coins, pause, save and decision menus, tutorials, and ControlGUI. So the cleanup has to be a project-wide rename of call sites, not a one-file fix.

I'm swapping each access for `GameManager.Instance` and leaving the calls and their order alone. That means `GameManager` has to expose a static `Instance` that resolves to the same persistent object. How it gets it, whether by inheritance or otherwise, still needs a look. Otherwise the new form either won't compile or hands back a different instance. A test should check that the time scale set here is reset after the wait, and that pause and movement toggling behave as before.